The scene page's change handlers have generic names (OnFieldEdited, OnValueEdited, OnItemEdited), and their doc comment says they are not wired up, yet they are. Nobody can tell which panel each one serves. They should be named after their panels, and the comment should be correct.

Right now there are three handlers, OnFieldEdited, OnValueEdited and OnItemEdited, that all just set mblnDataChanged to true. Their summary says they are not wired up in the code shown, but the panel setup attaches them after every panel loads. OnItemEdited goes to userControlSceneOption, OnValueEdited to userControlSceneDataBlock, and OnFieldEdited to userControlSceneShape. Handlers for the other panels already follow the panel-based pattern, for example OnSceneTextChanged and OnRoundWinnerShowChanged. I'll rename the three to OnSceneChanged, OnSceneDataBlockChanged and OnSceneShapeChanged and rewrite the comment to say which panels they serve.

The bodies stay the same. The only other thing that must change is the three DataChanged subscriptions in the setup code, and they keep their place after every panel has loaded. I should search the project for any other reference to the old names, for instance in XAML, since a missed one would break the build. There is no behaviour to test apart from confirming that an edit in each of the three panels still sets mblnDataChanged.